The image-cropping helper in the hot-tab code that saves background images as JPEG is hard to read. Its file-path parameter is misspelled "patch". A local that holds the target width is reused later to hold the horizontal crop offset. The two rectangles passed to the draw call have names that do not say which is the destination and which is the source. I want the method to say what it does, so the crop logic for the 4:3 and 16:9 modes can be checked and changed safely. The saved images must come out exactly as they do now.

Right now ImageCut makes a target bitmap that is newWidth wide and oldHeight tall. Then it sets newWidth back to zero and uses it again as the left crop offset. For cutFourToThree the offset is one eighth of oldWidth. For cutSixteenToNine it is half of what is left after taking 0.5625 of oldWidth. Any other type gives zero. The offset goes into element1, the source rectangle. element0 is the destination at the origin. Both are oldWidth by oldHeight, and DrawImage clips whatever falls past the target's width. Because one variable means two things, a reader can easily think the bitmap width changes after it is created, or that element1 sets the output size.

My plan is to give the offset its own local, named for what it is, and leave newWidth alone after it sets the bitmap size. I also want to rename the rectangles so the destination-then-source order of that DrawImage overload is clear, and fix the misspelled parameter in the signature and in the File.Create call. I am not touching the arithmetic, the encoder setup, the clipping comment or the disposal. The only goal is clearer code with identical output. I don't restructure the if/else chain into something like a switch, because that is beyond a naming cleanup.

Renaming the parameter only matters to callers that pass it as a named argument. A positional call doesn't care. I still need to search for callers that use "patch:" before I finish. Nothing else in the method reads newWidth after this point as far as I can tell, but I should confirm that. A test should save an image with each cut type and check that the JPEG's size matches what the code produces today, and that the left edge of the output matches the expected source column.